The scribe point equality code has a misspelled tolerance constant, TOLEERANCE, and its hash method stores a constant in a local variable only to return it. Both make the code harder to read. Fix the spelling and simplify the hash code without changing how points compare or hash.

The scribe point's equality check first requires the same Face. It then rejects a pair when X, Y or Radius differ by more than 0.001. That tolerance sits in a local constant spelled TOLEERANCE, which looks like a typo. I rename it to TOLERANCE in all three comparisons, and the value stays 0.001. GetHashCode puts MAGIC_NUMBER (13) into a local hashcode and returns it. The extra variable adds nothing, so I return the constant directly.

The constant hash is deliberate. Points that are equal within tolerance can't be made to hash alike by hashing X or Y, so every point gets 13. I keep that rather than computing a coordinate-based hash. The other comparers get the same tidy-up: parameters named "product" become "stamp" or "contour", and unused locals go. A test should check that points within 0.001 on X, Y and Radius are still equal, that a difference greater than 0.001 or a different Face is not, and that any two points hash to the same value.